The tokenizer that splits a content stream into operations uses two local names that do not fit the rest of the code. The running sum of leading numbers is called `lead`, in English, while every other name around it is Dutch. The start offset is called `opdrA`, which is cryptic. Elsewhere in the same partial class a zlib stream is called `ding`. Please rename these locals to clear names that match the Dutch naming of the surrounding code, so a reader can follow the parser without decoding abbreviations. Behaviour must not change at all.

The loop walks the content bytes and collects arguments into `args`. It tracks whether any argument carried text in `tekst`. For compound arguments, `<<` dictionaries and `[` arrays, it passes `lead` by reference into `Samengesteld`, which accumulates the sum of the numbers before the first non-empty string. `opdrA` stays at -1 until the first token of an operation is read. It is then set to that token's `start`, so the `Begin` of each `Opdracht` covers its arguments and not only the operator. When an operator is reached, the values go into the new `Opdracht` as `Begin` and `Voorloop`, and all four accumulators are reset. The only thing wrong is naming: `lead` breaks the Dutch convention, and `opdrA` hides its meaning.

I rename `lead` to `voorloop`, which lines up with the `Voorloop` property it feeds. I rename `opdrA` to `opdrachtBegin`, which pairs with `Begin`. I considered dropping the locals and writing straight into a half-built `Opdracht`, but `lead` is passed by `ref` into `Samengesteld` and the values are reset between operations. Plain locals stay simpler, so a rename is enough. Every use has to change together: the two `ref` arguments, the `< 0` check with its assignment, the object initializer, and the reset line. The reset keeps `voorloop = 0` and `opdrachtBegin = -1`, so the sentinel meaning stays as it is. In the compression helper, `ding` becomes `zlib`. Other places probably use similar names and still need a look.

Since this is a pure rename, the existing tests should pass unchanged. It is still worth having a test that pins `Begin` to the first argument's offset and checks that `Voorloop` resets to 0 for the operation that follows a compound argument.